The launcher has a handful of robustness problems. In test mode, auto-play can start the client again each time the pipeline reaches its news phase, when it should happen only once. If the client fails to start, the job handle set up for the launch stays open. Closing the window while a download runs can fail if the cancellation source has already been disposed. News text containing carriage returns breaks the JavaScript sent to the web view, so Windows-style line breaks in feed items don't reach the UI. The launcher should tolerate all of these cleanly.

Four separate rough edges in the launcher form need fixing. First, auto-play. `_autoPlay` is a readonly flag. Once the pipeline passes the news phase and the flag is set, it calls `StartLaunch()`. The pipeline can probably run more than once, since the code pushes clients again after an update. Each of those runs would relaunch. The simplest guard is to make the field mutable and clear it just before logging and launching. A separate "already launched" flag would do the same thing with one more field to track.

Second, when `_client` comes back as `IntPtr.Zero`, the launch path logs BLOCKED, hides the UI, shows a dialog and returns. It never releases `_job`. I'll close it through `Native.CloseHandle` when it's non-zero and reset it to zero. Resetting matters so that any later cleanup, and a retry, don't see a stale handle. Whatever else touches `_job` needs a check to make sure it already treats zero as "no job".

Third, the closing handler reads `_updateCts` several times. The updater thread may swap or dispose that source while the handler runs. I'll copy it into a local `cts` once and use that for both the null check and the cancellation. Each `Cancel()` gets wrapped to swallow `ObjectDisposedException`, because a disposed source means the update is already over. Both the first-close branch, which cancels and re-posts `Close`, and the fall-through branch get this treatment. Otherwise the second pass could still throw.

Fourth, `Js` escapes only backslash, quote and newline, and its doc comment warns callers not to pass carriage returns. A raw `\r` inside a JS string literal is a line terminator, so CRLF text from the news feed would break the injected script. I'll also escape `\r` as `\\r` and rewrite the doc comment to say other control characters pass through unchanged. Escaping every control character would be more complete, but CR is the case the feed actually produces. This change also affects `JsonStr`, since it calls `Js`.

For tests, the news test in `LauncherJobTests` should feed a body with `\r\n` and assert that the `window.__news(` call carries the escaped `\r\n`. It should still check `window.__build("1.4","b77",`. In the `News` parser, the fallback path for an object without a proper items array should also read `build` from the root instead of reusing the local, which is still empty at that point. That goes in alongside this.